When the dropdown list is open and the user clicks its expand button to close it, the list folds and then immediately reopens. Clicking the expand button while the list is open should close it and leave it closed. Clicking it while the list is closed should still open it, as it does now.

Right now a click on expandButton starts ToggleWithDelay(0.2f), which waits and then sets Expanded = !Expanded. The same click probably also counts as an outside click for itemsGroup.Holder, so OnExternalClick starts FoldWithDelay. The 0.2 s delay was meant to let that fold run first, but that is exactly what breaks it. The fold sets Expanded to false, and the toggle then reads the folded state and flips it back to true. The toggle decides too late, based on a state that the fold has already changed.

I'll take the state at the moment of the press. The onHot event on expandButton records Expanded in a nullable field. ToggleWithDelay works out its target from that field before it waits, clears the field, and after the delay assigns the target instead of negating the current value. I keep the delay so the ordering with the fold still holds. If onHot never fires, for example on a path that skips the press, the target falls back to the opposite of the current Expanded. Clearing the field stops a stale value from leaking into a later toggle. A test should open the list, click the button, and check it is still folded after both coroutines finish. It should also check that a click on the closed list opens it.